In the scene the test harness builds, the game HUD's tutorial button sits outside the tutorial widget. When the tutorial is hidden, the button probably stays active and still shows in the screen dump. The built hierarchy should nest the button under the tutorial widget so its visibility follows the widget's, as it likely does in the real game.

The setup loop creates each window from its name with Window(ui, n, Type.GetType(...)) and pattern-matches the result in a single if. The only special case is UIWinViewController, which gets a UITweener on ScoresLabel. The built hierarchy is flat, so UIGameViewController's TutorialButton is not a child of TutorialWidget. Whatever the controller does to TutorialWidget probably leaves the button active. The reworked screen printer lists buttons together with their child widgets, so a stray TutorialButton would show up in the output.

I could make the controller also toggle the button. That would change game code to suit the harness, so I fix the harness hierarchy instead. I keep the Window result in a local ViewController and test it against both types, because one `is` pattern cannot cover a second window. Setting transform.parent keeps the world position, which is fine when running headless. I still need to check how the controller hides TutorialWidget. A test should show that TutorialButton disappears from the "buttons:" line while the tutorial is hidden and comes back when it is shown.